Several local variables in the main window's code carry names that hide or contradict what they hold, which makes the startup, login and update-polling paths harder to read and easy to misread. The stored language preference is called `pci`, the login reply is `z`, and the flag from `LiveJournal.PollUpdates` is called `timeout` even though a true result triggers the "friends have posted" alert. Rename these so each name says what the value means. Nothing the user sees should change: the culture setup, the login messages and the update alerts must keep working exactly as before.

The constructor reads the "Language" value from the Preferences registry key into `pci` and, if it is non-empty, uses it to set `CurrentCulture` via `CreateSpecificCulture` and `CurrentUICulture` via `new CultureInfo`. The login handler stores the string from `LiveJournal.Login()` in `z`, treats "OK" as success, and otherwise shows `z` in a message box under the `err_login` title. The poll handler stores the boolean from `PollUpdates(ref interval)` in `timeout`, and when it is true it raises an `Alert` pointing at the user's friends page. The comment there already says a true result means friends have posted, so `timeout` reads as the opposite of how the value is used. `pci` and `z` tell the reader nothing at all.

The plan is to rename only these locals: `language`, `result` and `newPosts`. Each one is scoped to a single method, so every reference is in the same block and nothing outside the file depends on these names. I want `newPosts` rather than something neutral like `polled` because the name should match the meaning that the nearby comment already gives the value. I am not touching `PollUpdates` itself or its signature. What its return value actually means on the server side is worth a separate look, but that is outside this rename.

Edge cases matter only in the sense that behaviour must not move. The empty-string check on the language value stays, so the culture stays untouched when no preference is stored. The `Equals("OK")` comparison stays, and so does the `interval` handling. A compile check is the main guard, since a missed reference fails to build. A quick manual test should confirm three things: a stored language still localizes the UI, a failed login still shows the server message, and a true poll result still opens the friends alert.